When I delete a record on any of the four step tabs, the form moves to the next record of that step, chosen by lowest RowGUID among records with the same Procestrin value. That lookup ignores which project is open, so after a delete the tab can jump to a record that belongs to a different project. After a delete, each tab should only move to a remaining record of the current project, and if the project has none left for that step, the ID should stay as it is. On step 4 the existing rule about Attribut16 must still apply.

Each of the four delete handlers works the same way. It calls DeleteInformation with the tab's ID (InformationIDTab1 through InformationIDTab4), then runs a query on Information filtered only by Procestrin (1, 2, 3 or 4), ordered by RowGUID ascending. If the "Result" table has rows, the first row becomes the tab's new ID; if not, the ID is left alone. Step 4 also logs the deletion through LogChangeInformation and adds a filter on Attribut16 <> ''. Because none of these queries mention the project, the lowest RowGUID across every project wins. That is why a delete in one project can land the tab on another project's record.

The fix is to add a ProjectID condition to all four queries, using frmLogin.ProjectID, which already holds the logged-in project. I keep the ORDER BY RowGUID ASC and the "first row wins" selection, and I leave the step 4 Attribut16 condition in place alongside the new filter. I could have filtered the returned DataSet in code instead, but narrowing the SQL is simpler and avoids loading other projects' rows. I concatenate the value the same way the queries are already built as strings. That assumes ProjectID is numeric, so it needs no quotes, and I should confirm its type before relying on that.

For step 4, the query is split across two string pieces, so I must keep the spacing correct. The first piece ends with the ProjectID value, and the second begins with " AND Attribut16", so the leading space separates them. The empty-result path also behaves differently now. If other projects still have rows for a step but the current project has none, the query returns nothing and the ID stays unchanged, where before it would have jumped to another project's record. That matches the existing comment about what happens when no records remain. Other queries in the file that list step records should probably be checked for the same missing project filter.

A test should set up two projects with records in the same step, where the other project holds the lowest RowGUID. Deleting a record in the current project should select the current project's lowest remaining RowGUID, and this should be checked on all four tabs. For step 4, a current-project row with an empty Attribut16 must still be skipped. A project with no remaining rows in a step should leave the ID unchanged.